When I type a label number into the Choose Label Number box for a title set whose labels don't start with "Label", nothing is found, because the lookup always searches for "Label N". Typing a number should find that label in whichever set is chosen, e.g. "C 12".

Right now tb_ChooseLabelNumber_Leave builds the target by putting the literal "Label " in front of the typed text. It then walks _thisFiles and takes the first TitleFile whose FileLabel matches exactly. That only works for titles whose labels are named "Label N". Sets that use another prefix, like "C 12", never match. The chosen title is already in cb_ChooseTitle, and its cTitles item carries SStartingWord. So I will build the target from ((cTitles)cb_ChooseTitle.SelectedItem).SStartingWord plus the typed text, and not hard-code a prefix.

This assumes SStartingWord already ends with its separator, like "Label " or "C ". I need to check that in the data that fills cb_ChooseTitle. It also assumes something is always selected when the box loses focus, since a null SelectedItem would throw. Exact matching stays as it is, so " 12" or "012" still finds nothing, and I'll update the comment to match. A test should pick a non-"Label" set, type a number, and check that the matching row is found.